Our UI component scripts qualify nearly every member access with a redundant `this.`, which adds noise and clashes with the style used elsewhere. Member accesses should be written plainly across these components, with no change in what the energy bar or any other component shows or does.

Right now the energy bar's Awake looks up the "Txt" text and the "Max" object through `this.transform`. UpdateToCurrent calls `this.SetMax` and `this.IncreaseTo`, writes "current/max" into the text, and shows the Max object once `state.Current >= max`. Every `this.` here is redundant. None of these are extension methods, and no local or parameter shadows them. `max` and `state` do not collide with any `m_` field. So I can drop the qualifier without changing binding. Behaviour, including the null checks on `m_Txt` and `m_Full`, stays identical.

I am applying the same cleanup to the sibling components in the same pass. The one trap is extension methods. Calls like `this.StopAllTweens()`, `this.WaitFor(...)` and `this.Create<ValueTween>(...)` in the bar base need an explicit receiver, so they keep `this`. So does passing `this` as an argument, as in `Selected(this)`. There is no new logic to test. A clean compile is the main check. The text still reads "current/max" and Max is still shown at or above the maximum.